ValidateStringLength accepts a minLength argument but never enforces it, so an empty or too-short text is reported as valid. Callers expect text shorter than the minimum to fail validation with a meaningful error message, just as text over the maximum already does.

Right now ValidateStringLength starts from a valid ValidationResult and only flips it to invalid when text.Length exceeds maxLength, using ValidationMessages.StringLengthValidation formatted with maxLength. The minLength parameter goes unused, which is the whole bug: short or empty strings slip through. A null text still throws on the Length access, and I'm leaving that behaviour as it is. The comment describing the method also needs to change so it says both bounds are checked.

I'll add the minimum check as an else branch after the maximum check, so a string can only trip one of them. If a caller ever passed minLength greater than maxLength, the length-over-max error would take priority. StringLengthValidation only takes the maximum, so for the short case I'll reuse ValidationMessages.ParameterSpecificMinMaxValidation with minLength, maxLength and an empty parameter name. Its placeholders probably need a check so the empty third argument reads sensibly. Tests should cover a length exactly at minLength (valid), one below it (invalid, with the min/max message), and the existing over-max case.